The gun-management class in our Unity game is hard to read because its local names say nothing. Examples are tmp, nc, t and fx, and there is a misspelled public method, isRreadyForAction. Readers have to work out what each temporary holds before they can follow the closest-player search, the team-alive check, the current-gun switch or the sort by grid x. I want the names to describe what they hold or do, and the typo fixed in the readiness check. Behaviour must stay exactly the same. This is readability work, done alongside similar renames in the bullet, gun, smoke and trajectory code.

The class keeps a list of guns and answers questions about it. GetClosestPlayer copies every gun with isPlayer set into a list of GameObjects named tmp, sorts it by squared distance to the source, and returns the first entry. IsGunTeamAlive counts player guns into nc and returns whether nc is above zero. The selection code keeps the old current gun in t, sets current to the new gun, and then redraws the old gun's trajectory. SortGunOrder sorts the list with a static comparison named fx that compares GetGX values. The readiness predicate is spelled isRreadyForAction. It is called from the info activation loop, the firing path and the loop that hands out the next gun to shoot.

None of this is a bug. The cost is reading time. tmp hides that the list holds only players. nc could count anything. t in the selection code sits next to a comment explaining that the old gun is redrawn after current changes, so the comment talks about "the old current gun" while the code says t. fx says nothing about ordering by grid x. The double r in isRreadyForAction makes the name awkward to search for and looks careless.

I will rename each one in place: tmp to players, nc to numPlayers, t to previous, fx to compareGX, and isRreadyForAction to isReadyForAction. I am deliberately not restructuring anything. IsGunTeamAlive could return early on the first player, and GetClosestPlayer could track a minimum instead of sorting. Both would be fine, but they change control flow, and I want this to be a rename that a reviewer can check at a glance. The comment in GetClosestPlayer that warns the list must hold at least one player gun, or tmp[0] throws, names the variable, so it has to say players[0] instead. Otherwise the comment would point at a name that no longer exists. That precondition itself stays as it is. I am only keeping the comment accurate.

The risky part is isRreadyForAction, because it is public. Inside this class I update the three call sites: ActivateInfos, the firing path and the next-gun loop. Any other script that calls it through GunUtils.I would stop compiling, so I still need to search the project for the old spelling. A compile error is at least loud. Since it is a plain method call and not a serialized field or a message string, Unity should not lose any inspector data. SendMessage or Invoke by string name would be the silent case, so I will search string literals as well. The static compareGX is private to the class, so only SortGunOrder uses it.

In the same pass I am tidying similar names elsewhere. In the bullet, block_left becomes cell_block and line becomes cell_centre. In the gun, isConflictingPlayer becomes wasKnockedOut. In the smoke, n becomes scale. In the gun character, a becomes eyeFrame. In the trajectory, cnt becomes stepsLeft. None of those touch this class's API.

No test should need to change, because behaviour is identical. What matters is that the project compiles with no remaining references to the old spelling, and that the closest-player result, the alive check and the sort order by GetGX all come out the same as before. A quick play-through is worth doing: select guns, fire, and check that trajectories redraw when switching the current gun.